The row-building loop in the result dialog keeps each instantiated technic row prefab in a variable named `obj`. That name says nothing about what it holds. It should be renamed to say it is a list node, in line with the descriptive names other dialog code is getting, without changing behaviour.

The loop walks `mParam`. For each entry it instantiates `nodePreafabEven` on even indices and `nodePreafabOdd` otherwise, activates the row and parents it under `nodeParent`. It then resets `localScale` to one and calls `SetData` on its `UI_Result_TechnicNode` with the item, the number and the "× {0}" format. The local holding the instance is called `obj`, a generic name that hides the fact that it is a row node. Related dialogs are moving from `obj`, `num` and `flag` to names like `button`, `asset`, `steps` and `isChanged`, so this file should follow.

I'll rename the local to `node` and leave every other token alone. That includes the misspelled `nodePreafab*` fields, which are probably serialized or referenced elsewhere and would need a separate look. Because the variable is local, there is nothing outside the method to update. No behaviour changes. The even/odd alternation starting at index 0 and the scale reset after parenting should stay exactly as they are.